The GameMgr code that drives the curved-world effect refers to the CurvedWorld_Controller everywhere through a one-letter name, "c". This happens in the cached field used when the environment is set for a dinosaur level, and in the local variables of the rewind coroutine and the game-end effect coroutine. Inside the tween lambdas and the reset blocks that write bend and bias values, the bare "c" makes the code hard to read and hard to search. I want the controller to have a descriptive name in all three places. Runtime behaviour should stay exactly the same.

GameMgr keeps a private field of type CurvedWorld_Controller named "c". SetEnvByDinasourLevel fills it lazily from the DropManager's gameObject when it is null. It then starts four DOVirtual.Float tweens, each lasting 3 seconds, that ease _V_CW_Bend_X, _V_CW_Bend_Z, _V_CW_Bias_X and _V_CW_Bias_Z toward the per-level targets from DinosaurLevelData. The tweens carry the ids "CurvedWorldX", "CurvedWorldZ", "CurvedWorldBiasX" and "CurvedWorldBiasZ". tRewind and the game-end coroutine do not use the field. Each declares its own local, also called "c", fetched with GetComponent. Both kill those tween ids and reset the values, and the game-end path first tweens bend from 0 to -25 before zeroing.

The problem is only readability. A one-letter identifier that appears dozens of times, often inside lambdas, says nothing about what it holds. Searching for "c" in this file is useless. The locals in tRewind and the game-end coroutine also share the field's name, which makes it less obvious that they shadow it. I'll rename everything to "curvedWorld". That name matches the tween id prefix the code already uses, so the field, the locals and the ids read as one concept.

The code suggests another route: drop the locals and have tRewind and the game-end coroutine reuse the cached field. I'm not doing that here. The field is only set once SetEnvByDinasourLevel has run, so reusing it could change behaviour if either coroutine can run before any level setup. That would mean checking call order or adding a null-guard, which goes beyond a pure rename. For the same reason I'm keeping the locals, giving them the same new name as the field, and leaving the shadowing as it is today.

Edge cases are about keeping behaviour intact. Every reference has to change together, including the lambda captures, or compilation breaks, which at least makes a missed spot easy to find. The tween ids, durations, easing, the end-of-frame wait in tRewind, the 0.5-second pause and the order of bias and bend resets all stay untouched. Those orderings are deliberate according to the existing comments: bias clears this frame and bend clears on the next. The DOTween.Kill calls still refer to the same string ids, so killing tweens is unaffected.

The field is private, so nothing outside GameMgr can refer to it and no other code file needs to change. The locals are method-scoped. Since the field is private instance state, renaming it should not affect serialized data, though it is worth a quick look that nothing reads this class's fields by name through reflection or string lookups.

No new test logic is needed beyond confirming that behaviour is unchanged. A check should pin down that after SetEnvByDinasourLevel the four controller values end up at the DinosaurLevelData targets for the level. It should also confirm that tRewind leaves bias and bend at zero, and that the game-end coroutine reaches -25 on both bend axes before resetting everything to zero and showing the GameOverPanel. If those still hold, the rename is behaviour-neutral.